Upgrades on the logging truck are tied to one specific manipulator component. If the truck's crane uses the general manipulator instead, the steering bonus fails or lands on the wrong component. Upgrades should reach whatever manipulator the truck carries, so buying them improves crane handling.

Right now `LoggingTruckModification` requires `LoggingTruckManipulator` and fetches it with `GetComponent`. It then adds `steerModification/5f` to that component's `sensitivity`, after raising `engineTorque` and `brake` on the RCC controller. If the truck prefab carries a plain `Manipulator` rather than that specific type, the lookup probably returns null and the method throws. That happens after the torque and brake have already changed. `RequireComponent` could also attach a second, unused manipulator to the prefab. I'd rather depend on `Manipulator` in both the attribute and the lookup than keep the narrower type. If `LoggingTruckManipulator` derives from `Manipulator`, the general lookup still finds it, so nothing is lost. I still need to check that inheritance, and that `Manipulator` exposes `sensitivity`.

Other users of `LoggingTruckManipulator` probably need the same look. A test should build the logging truck and apply its modifications. It should check that the manipulator's `sensitivity` rises by one fifth of `steerModification`, that torque and brake rise by their amounts, and that no extra component appears.